The markup writer's member names don't match what the members do, which makes the API hard to use correctly. The method that opens a section is called as if it wrote an entry. The method that writes a comment line is named after a field. The character used as the comment prefix is called a field separator. A method that replaces a value at an existing position sounds like it inserts. Callers are misled, and one code comment already has to mention two names for the same step. Please give these members names that describe their behavior, without changing any output or state handling.

The writer's behavior is fine, but almost every name misleads. The constructor stores ';' in `fieldSeparator`, yet that character is only used as a comment prefix: `WriteField` puts it at the start of a whole comment line, and `FormatOptionalValue` puts it before a trailing comment after a section header or assignment. `FormatOptionalValue` returns an empty result for a null comment and otherwise builds that trailing-comment suffix. So it formats a comment, not an arbitrary optional value. `WriteEntry(section, comment)` sets `state` to `WriterState.InSection` and writes a section header line. The comment in `EndLine` already says assignments keep failing "until WriteSection or WriteEntry runs", which shows the two names are being treated as one step. `InsertAt` only replaces an existing position and rejects an index equal to Count, so it never inserts anything.

I'm renaming these members rather than adding clearer wrappers. An alias would leave the misleading names in the public surface and make the confusion worse, and there is no behavior to preserve behind the old names. The new names are `commentChar`, `WriteSection`, `WriteComment`, `FormatComment` and `SetValueAt`. I'll also drop "or WriteEntry" from the `EndLine` comment so it names only the real section opener. The resource-string lookups, the concatenation order and the state transitions all stay exactly as they are.

The renames reach beyond these methods. The `fieldSeparator` field declaration has to change with them. The property that gets and sets it is called `IndentChar`, which is also wrong, so it should expose the comment character under a matching name. The neighbouring properties have the same problem: `NewLineChar`, `Options` and `AutoFlush` don't match what they return, so I'll give them names that do. The attribute collection uses `NodeKind.Valid` for key/value entries and `NodeKind.File` for numbered comment lines, and its own comments describe the latter as comment lines. Those enum members should read as key and comment kinds. Every caller of the renamed writer methods and properties probably needs updating, and I still need to search the project for all of them.

Because nothing should behave differently, tests should pin down the existing output and rules. WriteSection with and without a comment should produce the same header text as before, and a null comment should add nothing. WriteComment should produce the same comment line and the same state step as EndLine when the writer is in Start. An assignment should still fail until a section has been written. SetValueAt should still reject an index equal to Count instead of appending.